Some of the velinatura UI tests do not run reliably. The search helper used for both velinatura forms reaches the form's controls without knowing the form's type, so the mandante selection, document number and search click can fail at run time instead of being checked when the tests compile. The print test also copies the report templates from a folder worked out from where the test assembly is loaded, which breaks when the runner loads a copy from somewhere else. The tests should find their controls and report files the same way however they are run.

Today `Cerca` takes the form as `Object`, so `f.cbMandante`, `f.txtNumDocRic` and `f.cmdCerca` are late-bound. Designer controls on these forms are probably `Friend`, and late binding generally only resolves members that are publicly visible. So calls from the test assembly can fail at run time even if the compiler accepts them. They also stop compiling if Option Strict is turned on. The helper is called with both `frmVelinatura` and `frmVelinatura1`. That is why it was typed loosely. The two forms probably share no base type or interface that exposes these controls.

I will give `Cerca` two overloads, one per form type, so each binds early to its own controls. Adding a shared interface to the forms would touch production code just to serve tests, and the body is only three lines. The repeated step of picking the 'p11 Mandante' row from `Module1.TabellaMandanti` and setting it as `SelectedValue` moves into a small `Mandante(cb As ComboBox)` helper. Both overloads use it, and so does the `frmVelinatura1` test that set the combo inline before clicking `Button1`. The lookup still takes row `(0)` of the `Select` and still throws if that mandante is missing, which is the failure I want when the test data is wrong.

The report copy builds its source path from `Assembly.Location` plus a relative climb to `002_MelneNix/src/report`. When the runner shadow-copies assemblies, `Location` points into the shadow folder and the relative climb leads nowhere. Converting `Assembly.CodeBase` through `New Uri(...).LocalPath` gives the original build output folder, so the climb works again. `LocalPath` also handles the file URI form and escaped characters. The existing print test (`Cerca(f, "P11-6")` followed by `cmdStampa`) covers this, and should pass whether or not shadow copying is enabled.